The rename dialog for an SPP service never releases the TextInputWindow it creates. Each rename leaves the form's window and handles waiting for the finalizer. On a device where resources are tight this adds up. The window should be freed as soon as the user closes it, whether by OK or by cancel.

Right now the handler checks that sppControl is not null, creates a TextInputWindow with the WARN_UNIQUE_SPP_NAME prompt and the current ServiceName, and calls ShowDialog. If the result is DialogResult.OK, it copies getEditBoxText() into ServiceManager.ServiceName and mirrors that into RadioButtonText. The problem is that a form shown with ShowDialog is hidden when it closes, not disposed, and nothing here disposes it. So every rename leaves a dialog and its native handles alive.

I'll wrap the window in a using block so Dispose runs on every exit path, including cancel and an exception thrown from the OK branch. The edit-box text is read inside the block, before disposal, so nothing touches a disposed control. A plain Dispose call after the if would miss the exception path. The behaviour inside stays the same. The name changes only on OK, and as the existing comment says, nothing is saved until the save button is pressed. A test should check that cancel leaves ServiceName and RadioButtonText unchanged, that OK updates both, and that the window is disposed either way.